When the assign-reader window's DataContext is cleared to null before the window closes, the window loses its reference to the view model. Its close-time cleanup then cannot release that view model's subscriptions. A cleared DataContext should keep the last view model so closing still releases it.

Right now OnDataContextChanged casts DataContext to AssignReaderViewModel and stores whatever comes back, and that includes null. The doc comment says this outright: setting DataContext to null leaves the reference null. The close handler is documented as unsubscribing, which releases the view model's subscriptions. If something clears DataContext before the window closes, OnClosed probably finds nothing to release, and the subscriptions stay alive. I'm keeping the cast so a wrong type still throws. On null I fall back to the current AssignReaderViewModel with a null-coalescing fallback, and I update the comment to match.

The video player window needs the same rule. There the handler unsubscribes from the old view model before reassigning, so it returns early on a null DataContext. That keeps the old subscription and reference in place, and the unconditional subscribe afterwards becomes valid. A test should set a view model, clear DataContext, close the window, and assert the view model was released. It should also check that a second non-null view model still replaces the first.